Only the layer action window picks up the user's theme colour. The other dialogs built with the same look keep the default blue brushes, so they clash with the chosen theme. Every such dialog should follow the configured accent colour, just as this window does.

Today LayerActionWindow's private ApplyTheme writes three brushes into its own Resources: Accent, Dark and ButtonBg. It reads MainWindow.CorTema, falls back to "#00AFFF" when the value is blank, and derives the other two brushes through Shade. Any failure is swallowed, so a bad colour leaves the XAML defaults in place. The sibling dialogs that share this look have no such step, so they never receive the accent. I could copy the method into each dialog, but that means keeping the shading factors in sync across several files. Instead I'll make it internal static and pass in the ResourceDictionary to fill. This window then calls it with its own Resources, and the others do the same from their constructors. Shade is probably an instance or private helper, so I need to check that it can be called from a static context and from outside this class.

The other dialogs' XAML probably needs to use the same resource keys, Accent, Dark and ButtonBg, via DynamicResource, or the new brushes won't show. Each call has to come after InitializeComponent. A test should set CorTema to some colour, call the method on a fresh dictionary and check the Accent brush. It should also show that a blank value gives #00AFFF and that an unparsable value leaves the dictionary unchanged.